In the section classifier editor, adding a validity date range (start and end date) for a selected classifier does not link the new range to that classifier. The range is not saved under the classifier's ID, so validity periods cannot be maintained from this screen. New date rows should be tied to the focused classifier.

The validity-dates grid on ucEditFieldValidDates is built with a hidden column whose FieldName is "SectionClassificatiorID", and that name carries a stray "i". When a new date row is initialised, the handler looks up gv.Columns["SectionClassificatiorID"] and writes the selected classifier's ID into it. The backing entity's property is probably SectionClassificatorID, which is the name the test code queries on SectionClassificatorsValidFromTo. So the hidden column is bound to nothing real, and the ID never reaches the saved row.

The right fix is to rename the field in both places, the column definition and the SetRowCellValue lookup, so they match the property. Renaming the property to the misspelling would only spread the typo. I still need to check the rest of the file for other uses of the misspelled string. The test should add a classifier, focus it, add a StartDate/EndDate row in ucEditFieldValidDates, call UpdateCurrentRow, and then assert that a SectionClassificatorsValidFromTo record exists with SectionClassificatorID equal to the new classifier's ID and the expected EndDate.